The member stored-value rule list form no longer builds. It still refers to the old edit-status and record-state enumerations, but the rest of the application now uses the project's shared, prefixed enumerations. The same cleanup is happening elsewhere, such as order-type checks in the rejected terms-payment form. The list should open the rule editor in the right mode when adding, modifying or double-clicking a row. Deleting a rule should still produce a record flagged for deletion. Nothing should change for users except that the form compiles and behaves as before.

The list form opens frmMemberInvestRule in three places and builds a delete record in one. The grid double-click handler and the "Modify" function both pass eEditStatus.EDIT with the current grid row. "AddNew" passes eEditStatus.ADDNEW with Nothing. "Delete" calls m_MemberInvestRuleTbl.NewRecord(eRecordState.DELETE). These names belong to the older enumeration set. The shared ones are lbeEditStatus and lbeRecordState, and frmTermsPayment_Rejected is also moving to qualified names like lbeSalesOrderType.退款单. So this file probably no longer matches the constructor and NewRecord signatures, and it needs the same treatment.

I map each value by meaning rather than by name. EDIT becomes lbeEditStatus.esModify, ADDNEW becomes lbeEditStatus.esNew, and DELETE becomes lbeRecordState.rsDeleted. I could add local aliases or keep the old enums as a thin shim. That would only spread two vocabularies across the codebase, and the sibling form shows the direction is full qualification with the shared types. Nothing else changes. The double-click still uses ShowDialog(g_App.MainForm), and the delete path keeps its confirmation MsgBox. The delete path still fills the record with GetValuesFromGridRow. The grid row is still removed only after the commit, so a failed PutToRecycle leaves the row in place.

Before I finish, I need to check a few things. The frmMemberInvestRule constructor has to take lbeEditStatus. Inside that form, esNew and esModify must drive the same branching that ADDNEW and EDIT did, so a new rule is not saved as an update or the reverse. CMemberInvestRuleTbl.NewRecord must accept lbeRecordState, and the table has to treat rsDeleted as a delete when committing. Other callers of frmMemberInvestRule probably need the same update. A project-wide search for eEditStatus and eRecordState is worthwhile.

Testing should cover three flows. Adding a rule must open an empty editor and insert a record. Modifying, through both the function and the double-click, must load the selected row and update it rather than insert. Deleting must confirm, remove the stored rule and drop the grid row only after a successful commit. If the deletion fails, the grid row must stay.